When the game restarts with a saved login token, it logs in by itself, but the known-user login panel still comes up meanwhile without the saved name and portrait. It should stay hidden during the automatic login, because an empty, half-filled panel looks broken.

The known-user panel's Start only wires its handlers. It calls VerifySetButtonClickHandler for LoginButton and SwitchUserButton and never sets the panel's own visibility. So after a restart the panel probably keeps whatever active state it had in the scene, while the saved token login runs and the saved name and portrait are not yet filled in. The fix I have in mind is to call the overload Start(false) first, so the panel probably starts hidden and only opens when the known-user flow really shows it. I prefer this to hiding it from the token-login path, because any other start path would otherwise still show it. I still need to check what the Start(bool) overload does, and that the code that opens the panel for a real known user still activates it explicitly.

The restart test should pin this down. Right after Restart, and before waiting for MainMenuShowsTheAccount, Menu.LoginKnownUser.IsActive must be false. The failure message should include PlayerName.text so a wrongly shown panel is easy to diagnose. The existing checks stay in place: the main menu must show the account by itself, and exactly one LoginWithTokenMessage must carry the server's AccountId.